The settings reset method fills several defaults by first storing a literal in a throwaway local variable (text, text2, text3) and then passing that variable to Module1.SERT. This clutter makes the defaults harder to read. Tidy it up so behaviour stays identical.

Right now the reset routine assigns Username, Password, the interval bounds and IsSaveOnlyHasPhone directly. The three string-valued defaults, PhoneFormat, FilterPhoneInitial and FilterUrls, each go through an intermediate local (text, text2, text3) that holds a literal and is used exactly once as the first argument to Module1.SERT with a fixed integer. These locals carry no meaning, are never read again and have unclear names. They only add noise between otherwise uniform property assignments.

I'll pass the literals straight into Module1.SERT and keep the same integer arguments, so each call receives exactly the same values as before. I'm leaving the string contents and keys alone and not interpreting them. I'm also not moving the SERT calls elsewhere, because the point is readability within this method. Nothing else needs to change. A test should check that after reset, PhoneFormat, FilterPhoneInitial and FilterUrls equal what Module1.SERT returns for those same literal and key pairs, and that the other defaults are unchanged.